Every view model, BusyDialogViewModel among them, declares its own PropertyChanged event and OnPropertyChanged helper. That is the same boilerplate copied over and over. View models need one shared place for change notification and for the window-related state the window manager hands out, so each class stops carrying its own copy.

BusyDialogViewModel declares PropertyChanged, seeded with an empty delegate so OnPropertyChanged can call it without a null check, and a protected virtual OnPropertyChanged(string). The new ViewModelBase already provides the event and an OnPropertyChanged that copies the handler and checks it for null. It also adds SetProperty and a UiRequest property. Keeping the local copies would hide the base event, and listeners bound through the base would then miss notifications. So I drop them and derive the class from ViewModelBase. The class declaration and using lines are outside this hunk, so I still need to confirm the base list names ViewModelBase. I also need to check that the INotifyPropertyChanged import is no longer needed.

The existing calls to OnPropertyChanged keep the same signature, so callers don't change. One thing does change: with no subscribers, raising the event now does nothing because of the null check, where before the empty delegate swallowed it. A test should subscribe to PropertyChanged, set a property such as CanCancel, and assert that the event fires with the right name. It should also check that raising the event with no subscriber does not throw.